The telemetry classes decide whether to log an event by casting the severity level to an integer and comparing it to a bare number or a cast enum member. This hides which severity is meant and breaks quietly if the enum values move. The comparisons should read directly against named severity levels.

Right now shouldLogEvent in DLWHMTelemetryProdUpdSplit casts telemetryLoggingParams.SeverityLevel to int and returns false when it is greater than 2. The sibling classes follow the same pattern, each with its own spelling. Some compare to a literal 2, some to an int cast of DLWHMTelemetrySeverityLevel.Information or Warning. DLWHMTelemetryBase.shouldSkipOnSeverityLevel casts both sides. The literal 2 is probably meant to be Information, since other classes state Information explicitly in the same position. That is an inference, and I'll check it against the enum definition before relying on it.

C# enums support relational operators directly. Comparing SeverityLevel > DLWHMTelemetrySeverityLevel.Information keeps the same ordering semantics as long as Information is 2. It also removes the magic number and the casts. I'd rather apply this uniformly than centralise every class on shouldSkipOnSeverityLevel, because that would be a larger behavioural refactor. The ProjInvoice class keeps Warning as its threshold. A test should pin the boundary: Information logs, and the next level above it does not.